When an integer parameter's default lies outside both its Min and Max, the default is reset to the midpoint, but the result is a fractional value (Min 2, Max 9 gives 5.5). The default of an integer parameter should stay a whole integer.

At present, when both bounds are set and the default falls outside them, intspec.Default becomes 0.5 times the sum of Min and Max. That is a double, so an integer spec ends up holding a non-integer default such as 5.5. The Default is probably boxed, so this probably breaks later code that casts it back with (int), as the condition itself does. The neighbouring branches that clamp to a single bound still need a look to confirm they keep an int. I want the midpoint computed in integer arithmetic and stored as an int.

Adding two large ints can overflow, so I widen to long before summing, divide by 2, and cast back to int. The midpoint of two ints always fits in an int. C# integer division truncates toward zero, so a negative odd sum rounds up toward zero, not down. That is acceptable, but I should note it. I also update the comment so its example says 5, not 5.5. A test should check that Min 2, Max 9 with an out-of-range default gives an int 5, and that bounds near int.MaxValue do not overflow.